The helper that reads a file's version converts each version part to a string and parses it back to an int. That round trip is pointless and obscures what is happening. The version parts should be used directly, and the method should keep returning the same Version, or null on failure.

Right now the method calls FileVersionInfo.GetVersionInfo on theFile.FullName four times, once for each of FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. Each value goes through ToString and then int.Parse before being passed to new Version. Those properties are already ints, so converting to a string and parsing it back gives back the same numbers. int.Parse adds nothing except a little cost and confusion for anyone reading it. I'm assigning the properties directly to the int locals instead.

I could also fetch the FileVersionInfo once and reuse it. I'm keeping this change limited to dropping the parse, so each property access still makes its own GetVersionInfo call, and the call pattern stays as it is. The surrounding try with a bare catch still returns null, and it still covers GetVersionInfo throwing for a missing file. A test should check that a file with a known version produces a matching Version. It should also check that a nonexistent path still returns null.